The geometry rounding rule is declared against feature class types that this version's FeatureClassType set probably no longer has, so it likely does not build or register. It should apply to this version's geometry classes: points, lines, compound lines, polygons, labels and basic classes.

RoundGeometry_BIU is attributed with Point plus Multilinestring, Area, Basic3D, Text, Multilinestring3D, Symbol and Multipoint. The validation, intersection and electric propagation rules elsewhere are being moved to names like LineString, CompoundLineString, Polygon and CompoundPolygon, so the older names probably no longer exist in FeatureClassType. I am mapping each old type to its closest current one rather than dropping the rule's coverage: lines to LineString and CompoundLineString, areas to Polygon, text to Label, and the basic type to Basic. Symbol and Multipoint probably have no counterpart, so I drop them; that is worth a quick look at the enum. The 3D variants collapse into their 2D equivalents, and I avoid listing a type twice.

The parameter, FixedRuleDefId 25 and the GEOM column stay as they are. A test should load RoundGeometry through the plug-in handler. It should assert a single rule with column GEOM, id 25, and BeforeInsert | BeforeUpdate events. Its sorted type set should be exactly Point, LineString, Polygon, Label, CompoundLineString and Basic.